Three things misbehave in the kitchen steps. A cookie mould that is nearly full can show its ingredient at the wrong scale, because only its position follows the fill level. A swipe on the cake's spin arrow spins the tray again on every drag event past the threshold, so a finger that keeps moving makes the cake spin many times and the sound repeat. And when the knife blade sits a little off its joint, a cream stroke leaves the joint somewhere other than where it started. Wanted: a full ingredient at full scale, one spin per swipe, and the knife joint back where it was after a stroke.

In the pastry mould controller, the branch taken when the level is not in the lower half only calls ingredientPositionTweener.SetToPercentagePoint with (pastryMoldsLevel - 0.5f) / 0.5f. The scale tweener is never touched there, so its value is whatever the lower branch last left, or nothing at all. I'll set ingredientScaleTweener to its full point (1) in that branch, since by then the ingredient has finished growing and only its position should change. The cookie test should then check that a filled mould's "ingredient" child has a localScale of (1, -1, 1), which is that full point.

In the spin arrow handler, initialPosition is fixed at press time, and the comment near the release logic even says the start point is not moved after a spin. Every drag event beyond targetSlideDistance therefore calls SpinPastryParent and plays sound "03012". I could add a per-gesture flag that allows only one spin, but resetting initialPosition to eventData.position when a spin fires is smaller and still lets a long second slide spin again. I'll update that comment to match. The test presses, drags slowly for 120 frames, reads the tray's y angle at frame 90 and expects it to differ from the start but equal the final angle, so exactly one spin happens and is over by then.

For the knife, the drag start stores this.transform.position, the blade, while the movement is applied against the parent joint, whose position is already used for distanceToCamera. If the blade is offset from the joint, the first drag moves the joint by that offset. Storing transform.parent.position instead fixes this. The test puts the knife in the CreamBowl resource 0.01 off its joint, records the joint position, runs a stroke along the outer strip and checks the joint ends up near where it began.